The line-measuring and line-printing code in the LorleTix printing class has accumulated noise. WymiarLinii keeps a temporary that only copies lineHeight before returning it, and the drawing code casts xPos and xSize to float in several places where the values seem to need no conversion. This clutter makes the routines harder to read and review. I want them tidied up, with rendered output and returned line heights left exactly as they are now.

Today WymiarLinii declares a local hL set to zero, returns 0 early for control tokens such as <POZIOM> or <ZOOM=, and otherwise copies lineHeight into hL at the end and returns hL. The temporary adds nothing, so I can return lineHeight directly. The early return of 0 for parameter-only lines stays as it is. In the drawing part, prodRect is built from (float)xPos, yPos, (float)xSize and hSave, and the three DrawString calls that take a point pass (float)xPos next to a bare yPos. Since yPos is passed without a cast in the same calls, xPos and xSize are probably floats already, which makes the casts redundant.

I am treating this as a readability cleanup, not a behaviour change. The main risk is xPos or xSize being declared as double somewhere. Without the casts, the RectangleF constructor and DrawString would then fail to compile rather than silently change anything, because neither accepts double. If they are int, they widen to float implicitly and give the same values as the explicit casts. So the compiler catches the dangerous case. I still need to check their declarations, and any related declarations changed elsewhere, before relying on this.

The colour selection, the string-format branch using xTab.tFormat, and the hSave computation are not part of this cleanup. A test should check two things. WymiarLinii must return the same height for ordinary lines and 0 for control-token lines. A sample label printed to a bitmap must produce the same rectangles and text positions as before.